The interval summary exporter refers to the shared export helper class through a misleading alias, "Inflection", that has nothing to do with inflection. Readers have to chase the alias to learn what it is. It should use the helper's real name, matching the other exporters being tidied.

Right now the file has a using alias, Inflection, that points at VeldaNex.Core.Export.ExportFormatHelpers. In Export, each report is passed through Inflection.Clone before it goes to RecapEngine.Build, and a helper instance is created with `Inflection i = new()`. The name is unclear and suggests something unrelated, so I want the type referenced directly. The file already declares namespace VeldaNex.Core.Export, so ExportFormatHelpers resolves without any using. I'm dropping the alias and writing ExportFormatHelpers in both places. I'm not renaming the helper class itself, since that would touch many more call sites.

Behaviour stays exactly the same. It is the same type, the same Clone call, and the same instance. The interval detail and mud volume exporters carry the identical alias, so I'm making the same change there. I should grep for any remaining "Inflection" alias in the project. Existing export tests should pass unchanged, and compiling is the main check.